The attribute tags on the generated Sdk.Ebx message classes, such as EditPlayer_EnterCategory, all carry a `global::` prefix. This makes the class and field metadata hard to read and out of line with how the rest of the source is written. The tags should use plain attribute names, with the same metadata values and the same behaviour.

Right now EditPlayer_EnterCategory tags itself with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its Category property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The qualifier only adds noise. I want to drop the prefix from these attribute tags and leave every argument exactly as it is: the class meta values, the GUID, both hashes, the field meta (type 16627, offset 32u) and field index 1. The sibling message classes, like EnterPreview, EnterGroup, UpdatePlayer and the Character* ones, get the same treatment so they all read alike.

I'm deliberately leaving the base type as global::Sdk.Ebx.MessageCenter_MessageBase. That keeps the edit limited to attributes. The one risk is name resolution. The short names only bind correctly if no type in Sdk.Ebx, or in something it imports, shadows them. I still need to check where these attribute types are declared and that the file resolves them without the global alias. A build, plus a reflection check that the same attribute types and values sit on the class and on Category, should pin this down.